The campaign timer's data interface exposes its three members under unreadable hash-like names. Callers and tests have to reach the elapsed time, the time setter and the running flag through identifiers that say nothing about what they do. These members should carry descriptive names, so the timer engine and its tests can be read and maintained.

Today CampaignTimerData declares three methods with opaque names. One returns the accumulated time as a float, one sets it, and one returns the DispatchOnSet<bool> that starts and stops the timer. CampaignImplementor backs these with _time and _running. CampaignTimerEngine reads and writes the time each frame, and it subscribes and unsubscribes OnTimerStateChanged through the flag. The campaign test drives the same members. Nobody can tell which call is which without reading the bodies, so I am renaming them GetElapsedTime, SetTime and GetTimerRunning. A wrapper or extension layer would leave the opaque names in place, and a pure rename changes no behaviour.

Every implementer and caller has to move in the same step or the build breaks. That means the interface, the implementor, the engine's per-frame loop and its Add/Remove listener pairing, and the test. I still need to search the rest of the project for remaining callers. The test should keep pinning the same behaviour under the new names. The time stays at 12.5 after being set while the timer is stopped. It advances by 4 × 0.02 once the flag goes true, and it holds there after the flag goes false.